The test suites have grown heavy with checks that overlap one another, such as the pause menu's full return-to-menu flow, which reloads the whole scene. We want these suites trimmed to the cases that earn their cost, so runs stay lean and maintenance stays low.

In the pause menu tests, ReturnToMenuClosesTheLayersAndReloadsTheScene enters the world, opens the pause menu with Escape, clicks the return button and Confirm, then steps one frame. It then checks that the old PauseMenuController is gone and a new one exists, that UiScreenRouter has no open layers, and that Time.timeScale is back at 1. It drives a full scene reload inside the world fixture, which makes it one of the heavier cases. Other suites are being cut the same way, dropping facts and inline cases that sit close to neighbours that stay.

I am deleting the test outright rather than skipping it, because a skipped test still costs upkeep. QuitAsksThenSavesTheSettingsAndEndsTheProgram stays. Before I delete it, I still need to check whether another test covers the reset of layers and time scale on leaving the world. I also need to check that no later test in this class depended on the state this one left behind.